The class that handles editing and validating provisional estimates for specialised project work (专业工程暂估价) is hard to read and maintain. Many local variables have names that say nothing about what they hold: a generic "text" or "empty" for the property name and the error message, "d" for a computed amount, "num" and "flag" for an insertion position and a state marker. Reviewing or fixing this logic means re-deriving what each one holds. I want the local variables in the edit-validation, edit and template-application paths renamed to say what they mean, with no change in behaviour.

The validation path reads the edited row's id, the property name, the old value and the new value from args. When the property is "Jsgs" and the new value is not null, it calls QtxmService.DetermineByJsgs. If that call fails, it restores the previous formula and returns one of three fixed messages, depending on whether the calculation, the numeric variables or the fee variables were invalid. The property name sits in a local called text and the message in one called empty, which reads as if it were always empty. The edit method has the same problem: its message local is text, the evaluated formula result is d, and the trimmed formula is a. None of these names says what the value is.

The template-application method is the worst case. It collects formulas into list, loads fee-rate rows into source, loops with item2 so the inner copy can be called item, and then runs a closure over lstNewItems that tracks curQfid, num and flag and a lookup result called zaoJia_GC_Zygczg. Afterward, a foreach variable named lstZygczgj sits next to the property LstZygczgj and differs only by the case of its first letter. I plan to use names that describe the role of each value: propName and errorMsg, je for the evaluated amount, jsgs for the trimmed formula, lstJsgs and lstQfbl, srcItem for the source row, index and existsLastQf, tmpZygczgj, and newItem.

I am choosing a pure rename over restructuring. The logic has real quirks, but mixing a behaviour change into a readability pass would make both harder to review. The one expression change is the restore of Jsgs. The ternary on oldValue becomes oldValue?.ToString(). This is the same thing: a null old value still restores null, and a non-null one still restores its string form.

Several names are captured by the ForEach delegate: curQfid, the position counter and the marker. After renaming they must still refer to the same outer locals, and no new name may shadow a lambda parameter such as obj, s or o. Inside the copy loop, the new loop variable name must differ from item, which stays as the name of the deep copy. propName is already used in the edit method, but each method has its own scope, so reusing it in the validation method causes no clash. While renaming I also notice that the marker is set to true on every branch before the if that tests it, so the insert always runs. I keep that as it is here and note it for a separate look, because the question of whether that matches the intended behaviour belongs in its own change.

Nothing outside this class should need to change, since only locals are renamed and no signature or public member is touched. The returned strings, the undo batch names and the ChangeFactory.OnChanging arguments keep their current literals.

Tests should confirm that behaviour is identical. An invalid Jsgs should still return each of the three messages in the same priority order and restore the old formula, including when the old value was null. A valid formula should still yield Je rounded with the "PreQtxm" precision. Editing Je with an empty or numeric formula should still overwrite Jsgs with the amount. Applying a template should replace existing rows that share a Qfid at the position of the first match, and append rows for a Qfid that has no match at the end of the list.